The local variable holding the split safety-info bullet text in the Self_Fitting_Compliance view model is misspelled "safteyInfo2SplitData". The misspelling makes the code harder to search and read. It should be spelled correctly. How the safety information list is built and displayed must not change.

The constructor loads "SafetyInfo_Message2", splits it on "<^>" with StringSplitOptions.None, and stores the result in a local named safteyInfo2SplitData. The typo is only cosmetic. A search for "safety" misses this variable, and it sits right next to correctly spelled names such as SafetyInformationList. The fix is to rename the local to safetyInfo2SplitData in its declaration and in its one use, where it feeds the Select that builds SafetyInformationList.

This is a rename of a method-local, so nothing outside the method can depend on the name. The split, the counters, the TA_Warning_BulletPoint/TA_Warning_Text numbering, and the anonymous-object binding all stay as they are. The rename is probably part of a wider spelling sweep in other files, which still needs a look. No new behaviour needs testing. An existing test that checks the list's count and keys for a given resource string should still pass as it is.